The stock-out dialog does not build against the renamed measure units: its default unit points at a value the enum no longer has. It also rounds issued quantities down to whole numbers, which is wrong for kilogram, litre or area stock. After saving, the dialog should show that the delivery note has been issued.

`StockOutDialog` defaults `Unit` to `MeasureUnit.Kolicinska`. The enum now uses English member names such as `Piece`, `Kilogram`, `CubicMeter` and `Other`, so that default probably no longer resolves. I am switching it to `Piece`, the same default I am giving the row models in `WarehouseView`. The stock-movement builder casts `EntryWidget.Quantity` to int. That silently drops fractions, so issuing 2.5 kg records 2. I want the full value passed through. Before relying on that, I still need to confirm that the movement entity's `Quantity` and its database column accept decimals.

Once `repo.Add` returns, I relabel `BtnSaveAndIssue` to "Već izdata otpremnica" so the user sees the issue is done. This relabel happens before the `issueNote` branch, so I should check whether it also fires on a plain save. A test should pin down that a fractional quantity is stored unchanged.